The QmgrSplCapability enum gives its only value the unclear field name kv, while the value itself is named "UNKNOWN". Callers and the doc comment have to explain that kv means UNKNOWN. The constant should be reachable as QmgrSplCapability.UNKNOWN, so the code reads the way the value is named.

The enum QmgrSplCapability has a single static field, kv. The static constructor builds it as new QmgrSplCapability("UNKNOWN", 0). The name passed to the base Enum constructor is already "UNKNOWN", and ordinal 0 is the only one. The summary comment awkwardly says a connection reports `kv, "UNKNOWN"`. Callers such as the getQmgrSplCapability methods in the internal and local JMQI classes return QmgrSplCapability.kv, which hides what the value means.

I am renaming the field to UNKNOWN rather than adding a second alias field. An alias would mean two public static fields pointing at one instance, and kv would stay around. The name string and ordinal stay exactly as they are, so name(), ordinal() and any string-based lookup behave as before. Every reference to kv has to move to UNKNOWN. That covers the two getQmgrSplCapability implementations, and other callers probably need a look too. A test should check that getQmgrSplCapability returns QmgrSplCapability.UNKNOWN, that its name is "UNKNOWN", and that its ordinal is 0.